When deleting an image to the Recycle Bin with the confirmation-dialog option, a failed delete, such as a file that cannot be removed, leaves the main window (and the full-screen window) disabled and unusable. The window should always come back. Separately, an image with an EXIF description but no title should still show its description.

For the delete option that shows all dialogs, the code disables the full-screen form when it is in full-screen mode, and probably the main form too. It then calls FileSystem.DeleteFile with UIOption.AllDialogs and re-enables both forms only after that call returns. If DeleteFile throws, for example on an immutable or locked file, the bare catch swallows the exception and the re-enable lines never run, so the user is stuck with a dead window. I will move the re-enabling into a finally block on the same try. Adding a re-enable inside the catch would also work, but finally covers every exit path. The finally block also runs for the other delete option and whenever nothing was disabled. There it just sets Enabled to true on forms that should already be enabled, which should do no harm.

A test should make a file undeletable, press Delete with DeleteFileOptionIndex 1, and assert that the file still exists and the form is enabled. In the EXIF block, flag2 starts as false, so a description is only used when it is longer than a non-null Title. Starting it at Title == null lets the description show when no title exists.